The XML loading code in DataXml is hard to read. The two loaders are named LoadXml_1 and LoadXml_2, and nothing in those names says which one parses the AI stage file and which one parses the card file. Local names like doc_var, nodelist1 and node1 add to the confusion. Attribute values that are already strings also get a redundant ToString call. I'd like the loaders and their locals to have descriptive names and the redundant conversions dropped, so the code is easier to maintain. Parsing behaviour, resource paths and dictionary keys must stay the same.

The dispatcher records a name in _listXml, then picks a loader by matching sName[1] against "ai" or "card". Those two branches call LoadXml_1 and LoadXml_2. Both loaders read the TextAsset at "xml_" + name and trim it. They build an XmlDocument with a null XmlResolver, select "/data", and walk the child nodes. The first loader reads "stage" nodes and their nested "card" children into infoXml items. The second reads "card" nodes into _xmlCard, keyed by item.id. The numeric suffixes say nothing about which file each one handles. A reader has to open both bodies, or trace the string comparison at the call site, to find out.

The fix is naming only. I'll rename LoadXml_1 to LoadXmlAi and LoadXml_2 to LoadXmlCard, so each name matches the string that selects it. Inside both I'll rename doc_var to doc. In the stage loader, the nested nodelist1/node1 pair becomes nodelistCard/nodeCard, because those nodes are the card references under a stage. The outer nodelist/node names can stay, since they are the only top-level loop in each method.

The other cleanup is the `.Value.ToString()` chains on attribute reads. XmlNode.Value is already a string, so ToString returns the same value. Dropping it changes no result. I checked the null cases. If GetNamedItem returns null because an attribute is missing, the code still throws a NullReferenceException on `.Value`, exactly as before. If the attribute exists, Value is non-null, so removing the ToString call cannot introduce a new exception path. The int.Parse calls on level, point, ex_point, cost and damage stay untouched and still throw on non-numeric input.

I considered a bigger rework: merging the two loaders into one generic parser, or adding a helper that reads an attribute with a default. The two methods do share the document setup. But that would change behaviour around missing attributes and duplicate keys, and the comments in the file describe the current throwing behaviour on purpose. That belongs in a separate change. This one should stay a pure rename plus redundant-call removal, so it reviews easily.

Both methods are private, so the only callers should be the two branches in the dispatcher, and I'm updating those together. I still need to search the project for any reflection or string-based lookup of "LoadXml_1" or "LoadXml_2", which would break silently. I don't expect to find one, but I'll check. The resource names "xml_ai" and "xml_card" are unchanged. So are the dictionary keys: _xmlCard still uses item.id, and the stage dictionary uses the id_level format the comment describes.

A test should load both XML resources before and after the change and compare the resulting collections. That means the same stage entries keyed by id_level, with the same level, name, pic, point, ex_point and ordered ary_card lists, and the same _xmlCard entries with id, name, type, level, cost, damage and pic. It is also worth confirming that a stage element missing an attribute still throws, so the error behaviour is pinned down too.